The communication object classes in the product database pass their object type to Initialize as bare numbers cast to ObjectType. Examples are the casts of 0, 2 and 3 in the slot 13, 14 and 15 send and receive classes and in the dim scene and volume classes. The input, output, value and control-input objects pass ObjectType.Unknown. A reader cannot tell what type an object declares without looking up the numbers, and the comments beside the calls have to explain them. Every object should name its type in terms a reader understands, and the values each object reports must not change.

Right now each constructor in this file calls base.Initialize with a number, a run of seven flags, the byte 3, an object type, a second number and a text key. The object type is always a bare cast: (ObjectType)0 in the mode-0 classes and (ObjectType)3 in the mode-3 classes of slots 13 and 14. Slot 15 send uses (ObjectType)0. The nearby comments explain these codes by hand, for example "Type code 0 goes with mode 0" and "type code 3 for mode 3". The code states the code and the comment states the meaning, and the compiler checks neither against the other.

The root problem is that the enum value is never named where it is used. A cast integer compiles whether or not the number means what the author intended. A typo such as 2 instead of 3 would look as plausible as the right value. The same pattern shows up in the related files. There the dim scene and volume classes cast 2 and 3, and the plain input, output, value and control-input objects use ObjectType.Unknown, which does not describe what they actually carry.

I want each call to use a named member. Code 0 becomes ObjectType.Bit, code 3 becomes ObjectType.U8, and, in the neighbouring files, code 2 becomes ObjectType.Control4. The placeholder Unknown becomes ObjectType.OriginalData. I could keep the casts and make the comments more thorough, since the code already leans that way, but that keeps two sources of truth. A named member lets the comment describe the intent while the identifier carries the fact. I am leaving the comments alone for now. They still read correctly, because they talk about type codes 0 and 3, and those remain the underlying values.

The main edge case is value identity. The point is readability, not behaviour. So Bit must have underlying value 0, U8 must be 3 and Control4 must be 2, or every object silently changes the type it reports. I need to confirm that against the enum definition before touching the call sites. OriginalData in place of Unknown needs the same check. I do not yet know whether the two share a value, so I will look at how ObjectType is declared and where Unknown is compared elsewhere. The slot 15 send class has no Exists override, unlike its slot 13 and 14 siblings, but that does not affect which member it uses: it still gets Bit, as before. All other arguments, including the numbers 25 through 28 and the text keys, stay exactly as they are.

Beyond this file, the sibling files with slot 15, dim scene, volume, input, output, value and control-input classes get the same treatment. I also need to search the project for any remaining (ObjectType) casts of integer literals and any other uses of ObjectType.Unknown. Otherwise the codebase is left half converted, and the problem the task describes persists in the files that were missed.

A test should pin down that each touched class still reports the same numeric object type. That means 0 for the mode-0 classes, 3 for the mode-3 ones and Obj_V2, and 2 for the dim classes and Obj_V1. It should also assert the underlying integers of Bit, U8 and Control4 directly. If serialization or an export reads the object type as a number, a snapshot comparison of that output before and after would catch any drift, including whatever OriginalData turns out to map to.